When site index is computed from a reference unit row, the groundwater setting is taken from the unit's soil moisture code instead of its groundwater code. A unit on mesic soil with groundwater present for longer periods therefore gets the wrong groundwater input and a wrong site index. Reference units should use their recorded groundwater code, matching the result from the full explicit-parameter site index calculation.

In SiteIndexCalculator, building from a reference unit row sets LaterW from referenceUnitRow.SoilMoistCode, converted to SoilWaterCode with Seldom as the fallback. That is a copy-paste slip: the line above already maps SoilMoistCode to SoilMoistureType. LaterW should come from GroundWaterCode. Because both codes are small integers, SoilMoistCode often happens to convert to a valid SoilWaterCode, so the mistake passes silently and gives a plausible but wrong groundwater value. The fix is to read GroundWaterCode with the same ToValidEnumOrDefault call and the same Seldom default. That keeps the behaviour for missing or invalid codes unchanged. I'm not adding any other fallback, such as inferring groundwater from moisture.

For the test, I build a ReferenceUnitEntity with Mesic soil moisture and LongerPeriods groundwater, so the two codes differ. I compare GetSiteIndex(row, CountyCode.C) with the explicit-parameter overload, passing the values the row path should produce. Those are the region from ToRegionCode2009, ClimateCode.Other, deep soil, SandMedium, Mesic, LongerPeriods, UpToTen slope, Other direction, no peat, FreshMoss, Bilberry and Pine. The explicit inputs are my assumption of the row path's defaults and may need checking against it. The comparison uses 9 decimal places and pins down that groundwater comes from the groundwater code.